When a bellyflop hands over to its touchdown burn, the burn's plans still pick up the belly's drag as unmodelled acceleration. Seen through the flip, that drag reads as a large upward push and gets carried into the burn. Plans behind a bellyflop should assume no acceleration beyond their model, so the burn is flown as actually needed.

Today the unmodelled-acceleration estimate (ESTIMATE UNMODELED ACCEL) is skipped only while a bellyflop flies on (standby not null) or while the current plan is in its coast window, judged by InCoast on the time since the plan's solve. The flip keeps going into the burn, though. Once the plan leaves its coast, the estimator reads the belly's drag as measured-less-modelled acceleration, by the comment's account 8–16 m/s² upward. The plans then hold that bias through the burn, sitting at the throttle floor or thrusting below the horizon. I'd rather gate the estimate on the guidance config's HasCoast. Plans behind a bellyflop are the ones that coast to their burn, so they never measure a bias at all. This is simpler than guessing when the flip's drag has faded, and the header comment needs the matching note.

For the test, the existing bellyflop entry case should fly on until the throttle comes up, within 30 s. It then flies 2 s more and asserts that the flight's Inputs.AccelBias is exactly zero.